Several UI scripts describe themselves with XML `/// <summary>` doc blocks, while the rest of the codebase uses plain `//` comments. We want these descriptions as single-line `//` comments so the comment style is uniform across files and the short notes stop taking three lines each.

In AvatarController two comments use `/// <summary>` blocks. One is on the class and says it shows one image per costume part in the order Hair, Eyes, Mouth, Glass, Face. The other is on TrySetSkin and says it returns false when the preset has no image for the part. CurrencyController and LivesCounter use the same three-line form. Each of these texts fits on one line, so I turn every block into a single `//` comment and keep the wording as it is. The wording carries information, especially the part order and the false-return case, so I don't drop the comments or shorten them.

The only thing lost is IDE tooltip and doc generation from the XML tags. That probably matters little for MonoBehaviour scripts, but I should check whether any doc build reads these files. No behaviour changes, so there is nothing for a test to pin down beyond the project still compiling. I'll also search the other scripts for leftover `/// <summary>` blocks so the style ends up consistent everywhere.